Several test classes build the app's container by hand, each copying the app's start-up steps slightly differently. Some also call ConfigureGeneralGroups and some do not, and the PlatformDispatcher set-up comes at different points. The demo start-up is copied twice. The tests should all start the app the same way App.Configure does, from one place. Tests that need a substitute service, such as a custom IEribStandsFactory, should still be able to swap it in.

In this file, CreateApp runs ContainerHelper.Create, ConfigureSingletons and ConfigurePages. It then configures PlatformDispatcher with a XamlDispatcher, puts a new Frame into Window.Current, registers the navigation service, calls ConfigureGeneralGroups and wires IoC. SignedIn builds on it. The other test classes repeat most of this, but the registration test, the stands helper and both StartDemo copies skip ConfigureGeneralGroups. So those tests run against a container that differs from what the app builds. Any fix to start-up has to be made in five places.

I'll move this into one shared static helper. It takes an optional callback that runs right after ConfigurePages. At that point a test can unregister a handler and register an instance before the navigation service or the general groups resolve anything. The stands test needs exactly this: it calls UnregisterHandler and then Instance. Its SynchronizationContext reset stays with the caller. StartDemo still sets the colour resources itself after the container is built. DemoTests should reuse ViewModelTests.StartDemo and not keep its own copy. Once CreateApp is gone, this file no longer needs the Jaltario.Core, Jaltario.Utils and Windows.UI.Xaml usings. The tests that now gain ConfigureGeneralGroups probably still pass, but that needs a look. A test should check that a service swapped in through the callback is the instance the container returns.